Re-importing Touch tax rates, VAT shifts, groups, departments, suppliers and units has to find rows that are already in SQL and update them, not insert them again. Rows that come without a Cuniqueid are matched by their ID or Number. Today the lookup only works if the first parameter of each lookup command happens to be the right one, and each caller must pass the matching column name by hand. Any mismatch means duplicate rows on every run. The lookup should always use the row's own values for whatever the command asks for, so a second import updates the rows in place.

Find_Touch_Row chooses between two lookups. If the row's Cuniqueid is blank, it puts dr(strField) into cmdFind85.Parameters(0), runs it, and writes a new Foxpro guid into the row so the insert has an id. Otherwise it puts the Cuniqueid into cmdFind.Parameters(0). Both paths depend on parameter position, and the fallback column comes from the caller as a string: "Number" for tax and VAT shift, "ID" for group, department, supplier and unit. The command text and the column name live in different places, so nothing keeps them in step. A Find85 command whose first parameter is not the lookup key, or a caller passing the wrong name, silently misses the row. The row is then inserted again on every run.

I want the row to fill the command by parameter name. Set_Touch_Values(cmd, dr) is already used with these commands. It probably sets each of the command's parameters from the column of the same name, but I still need to confirm that it handles the find commands' parameter names. If it does, each Find85 command states its own key (@ID or @Number) and the function no longer needs strField. I'd rather take that than keep a positional index and add a parameter-name argument beside it. That would leave the same two-places-to-edit problem in place.

The function becomes: pick cmdFind85 when Cuniqueid is blank and cmdFind otherwise, fill it, run Find_Command, and write a new Cuniqueid only when Find85 was the one picked. The order matters. The values have to be set before the new Cuniqueid goes into the row. Otherwise a Find85 command that also names Cuniqueid would search for the freshly made id. I'll pick the command with IIf. Both branches are plain references, so evaluating both costs nothing, and the late-bound style here (dr(...).trim) suggests the Object result assigns to SqlCommand without a cast. The later cmd Is cmdFind85 check says clearly which path ran.

Edge cases. The group, department, supplier and unit importers already return early when ID is blank and set bBlankFound, so they never look up by an empty ID. Tax and VAT shift have no such guard, so a blank Number would reach Find85 as it does today. I'm not changing that. The new Cuniqueid is written into the DataRow only, and Write_Touch_Row then carries it into the insert. On the next run the Foxpro source still has the blank, so the match has to come from Find85 again. That is exactly the case that has to be reliable.

Beyond this file, I need to check every cmdTouch*Find85 and cmdTouch*Find definition. Each parameter name has to match a column in the Touch table it reads: Number for vatrates and taxshiftprofiles, ID for the others, Cuniqueid for the plain finds. Every caller drops the fourth argument. The Cuniqueid-by-id lookups in the other importers that still set parameters by name stay as they are.

A test should build the Foxpro tables with one row that has a Cuniqueid and one that has none, then import twice with changed values. After the second run Touch_Tax and Touch_VATShift should each still hold two rows. The blank-id row should be updated through its Number (for example its description or title), and the other row should be updated through its Cuniqueid. The same twice-run check for groups, departments and units should show each table filled once.